When the plane's effects are set up again, for example each time the menu is shown, new engine and cloud-burst particle objects are made under the plane. The old ones are left behind, so duplicates pile up. The old effect should be replaced, not added to.

In PlaneEffectsController, the setup code makes a new defaultEngineParticles and cloudBurstParticles whenever levelManager.isInMenu() is true, even if they already exist. It instantiates from the prefab and parents the copy to this.transform. It never destroys the old one. The old reference is just overwritten, so every setup run in the menu leaves two more orphaned particle objects on the plane, which costs effects and memory. The simplest fix is to destroy the old instance just before making the new one, inside the same branch.

The two fields hold different types. defaultEngineParticles is a GameObject, so I destroy it directly. cloudBurstParticles is a ParticleSystem, so I destroy its gameObject. Destroying only the component would leave the empty object behind. The null checks cover the first run.

I chose this over reusing the existing instance because reuse would skip the Setup() call on ParticleBurstSetMaterial, and that call may matter each time. A test should enter the menu several times and check that the plane ends with exactly one engine particle child and one cloud burst child.